The check for whether an internet-presence entry belongs to a MAD Ü2/Ü3 supplementary inspection still uses outdated enum values for inspection person and type. It no longer matches the renamed declaration kinds, so the MAD-specific validation applies to the wrong cases. It should recognise MAD employees undergoing Ü2 or Ü3 supplementary checks.

Today isMADUe23Erg reads the Vorgangsinformationen of the item's parent document. It returns true when the inspection person is DeclarationPersonKind.SONSTIGE and the inspection type is UeBerpruefung or ErgaenzungsUeBerpruefung. These values come from an older naming of DeclarationPersonKind and DeclarationCheckKind. The enums are being consolidated across the validators: elsewhere Mad_Ue23 with BDU/EDU becomes MADEmployee with Ue2Erg/Ue3Erg, and the SecurityCheck variants become Ue2/Ue3 names. So this predicate has to follow, or it will either stop compiling or match the wrong combinations.

I'll make it match a neighbouring validator exactly: MADEmployee, with Ue2Erg or Ue3Erg. Keeping the two identical keeps the meaning of "MAD Ü2/3 Erg" the same everywhere. A missing Vorgangsinformationen still yields false. Other validators that use the old enum names probably need a look too. A test should pin down true for MADEmployee with Ue2Erg or Ue3Erg, and false for plain Ue2/Ue3, for another person kind, and for null Vorgangsinformationen.